Several test classes each start a staff run by hand. Each one writes the server config that names alice the implementor, then starts the host with a long command line. This test file also patches a class into the shared host arguments by a magic index (mage[9] = "mage"). When that array changes shape, that setup breaks quietly. I want one shared way to start a staff host, optionally as another character and class, so the tests stop duplicating and mis-indexing this setup.

This file has a private StaffRun helper. It creates a GameRun, writes "implementor = alice\n" into selrovan-server.cfg in the run's folder, and then starts it. The spells test gets a mage by copying GameRun.Host and overwriting element 9. That works only while the class value sits at exactly that position. Other test classes repeat the same config write and spell out the full --host/--autologin/--account line with their own character and class. I'm moving both pieces onto GameRun itself. Staff(params string[]) does the config write and start, and HostAs(character, className) keeps the first six host arguments and appends --character, --class and --race "tieran human".

Keeping a local helper in each class would leave the index hack and the copies in place, so shared statics are the better choice. Here the private StaffRun goes away. The goto test uses GameRun.Staff(GameRun.Host), and the spells test uses GameRun.Staff(GameRun.HostAs("Alice", "mage")). The druid, combat, selection and load tests switch over the same way, and I keep their own follow-up steps such as /advance and FixedDice. HostAs relies on Host's first six entries being the host, autologin, account and password flags, so that slice has to stay stable. The existing tests passing unchanged in behaviour is the check, especially the mage spell test and the goto test.